The requirements editor misbehaves when things go wrong. If I open a file that fails to load, the file I was already working on is lost: Add and Edit act as if nothing is loaded, or add to an empty document. The edit window can be opened with no row selected. Whatever row is selected when I finish editing gets changed, not the one I opened, and clearing the selection breaks the edit. Delete with nothing selected should do nothing. A failed load should keep my work, and edits should reach the right requirement.

Today the open handler assigns Requirement straight from ReadXmlData(FileName).DocumentElement. ReadXmlData returns the document even when Load throws, so a bad file sets Requirement to null. ReadXmlData has also already replaced XmlLoadedDoc with a fresh empty document, which AddReq then creates elements in. I will load into a local document and store it in XmlLoadedDoc only on success, and return that local. In the form I will take DocumentElement into a local too, and assign Requirement and call ModifyList only when it is non-null. That way the earlier file stays in place.

Editing has two faults. The button only guards SetRequirementsData on a selection, but Update and Show still run, so the window opens with no row chosen. I will move all three calls inside the selection check. EditDom compares attributes against ReqList.SelectedItems[0] when the window closes. If the user picks another row in the meantime, that row is edited; if the selection is cleared, indexing fails. The fix is to match ArgEditFields.RequirementsNumberStr, the number the window was filled with. So that number cannot be typed over, ReqNumTBox should become read-only. The doc comment on EditRequirement needs rewording to match. DeleteReq should also require a selected row.

Tests should cover these cases. An edit with the selection moved to another row, and then with none selected, should still change only the row whose number is in the window. Delete with no selection should leave the numbers unchanged. After a file fails to load, AddReq should append to the document that was already loaded. The existing tests that select a row before calling EditDom should pass the number in the fields instead.